Re-running a captured query fails when a Boolean parameter was recorded as "0". It should be read as false, the same way "1" is already read as true. Captured statements from MySQL/MariaDB-style providers often log booleans as 0/1, so these queries currently cannot be replayed at all.

The parameter conversion for DbType.Boolean returns true when the value is "1" and otherwise hands the string to bool.Parse. That covers "1", "True" and "False", but "0" is neither "1" nor a string bool.Parse accepts, so it throws a FormatException. Any captured query with a false boolean stored as "0" then fails before it reaches the server. The smallest fix is to short-circuit "0" to false the way "1" already becomes true, and leave bool.Parse for the textual forms. Other values that bool.Parse rejects will still throw, and I am leaving that unchanged here.

To pin this down, I am extending the existing select test that runs on each server, MariaDB among them. I am adding a Boolean parameter @p1 with value "0" and a WHERE condition "@p1 = FALSE". If the conversion is right, the condition holds, Run reports no errors, and the query still returns the same rows it did before.